The render task copies the zoom-fit request into a local at the start of its body and never reads the original again. The copy looks like a snapshot but guards nothing and misleads readers. The render path should read the request directly, with unchanged behaviour.

Inside the lambda passed to the unstarted `_RenderTask`, the first statement assigns `zoomFit` to `doZoom`. The only use of `doZoom` is the later check that decides whether to post the zoom to the UI through `RunOnUI`. The copy runs when the task body runs, not when the lambda is built. It reads the same captured `zoomFit` the check would read, so it freezes nothing. It only suggests a race guard that does not exist. The clean fix is to drop the local and test `zoomFit` where the zoom is posted.

I should still check whether the enclosing method writes to `zoomFit` after creating the task. If it does, neither form takes a snapshot at task creation, but a write landing between the copy and the check would make the two forms behave differently. A real snapshot would need a copy outside the lambda, which this cleanup does not aim for. Nothing else refers to `doZoom`. A test should confirm that a zoom-fit render still zooms and a plain render does not.